The line event test only checks that winning the first line level pays the chest's 50 coins and that the level survives a restart. It never checks the Materials soft currency, which a won line level should also award. It also never checks what happens when the same level is won a second time, as the test tools' level replay does. Each win, including a replay, should give exactly one Material. A replay should also advance the event's level so that the next start shows the later level.

Right now the test reads `line.CurrentLevel`, plays the first board through `PlayFirstBoard("LinePlayButton", true)`, and waits up to 600 frames for coins to rise by 50. It then clicks continue, waits for the ZooScene to load, and quits. After restarting from the save it expects `CurrentLevel` to be 1. Materials are never looked at, so a regression in that payout would go unnoticed. Winning the same level twice is a separate path that the test never runs.

I'll keep `MonoSingleton<GameController>.Instance` in a local `controller`. I read the Materials count through `GetCurrency(SoftCurrencyType.Materials)` before the first win, then expect it to be one higher once the ZooScene is back. To replay, I call `SetMatch3Level(1)`, the way the test tools' SetLevel does. I then wait for `LineNotification(Clone)` to show and for the cutscene `ActionManager` to stop running, because clicking while a cutscene plays would probably be swallowed. I click the notification, play the board again, continue, and expect Materials to be two higher than at the start. I deliberately don't wait for the 50 coins again, because the chest belongs to level 1's first key level and probably won't pay twice. The Materials count is the thing I want this test to pin.

After the second win, the restart assertion changes from 1 to 2, since the replay moves the event's level forward. I'm keeping `Assert.Empty(Game.Errors)` before quitting so that any error logged during the replay fails the test. If the Materials payout doesn't exist yet, or the replay doesn't advance the level, the game-side code will need changing along with the test.